Tests can get a user context from the test data's host helper, but they cannot reach the web host that made it. New view tests need to render the module's pages, such as the localization partials, through that same host for that context. Existing callers must keep working unchanged.

Today Host writes the files, builds a WebHost from the base directory, the session and the Landlord repository, and returns only CreateContext's result for the tenant, user and company. The WebHost is a temporary, so a test that wants to call something like host.Render(context, path) has no handle on it. Building a second WebHost in the test would duplicate the Write/session setup, and it might not match the host that produced the context.

I'll add an overload that hands the host back through an out parameter, with the same defaults for user ("ADMIN") and company ("SAMLTD"). The existing Host signature stays and forwards with out _, so current callers don't change. An out parameter is less disruptive than returning a tuple or a new type, and the context remains the main return value. The view tests should then check that rendering each partial through the returned host emits the expected script object with the expected keys.